When a player switches the language in the field, the game drops back to the login. Afterwards, windows that were built before the switch still show their old texts. For example, the hero menu's Bag button still reads "Bag" after the player picks Korean. Any window asked for after a language change should be built in the new language, so that nothing the player sees stays in the language they left.

Right now, confirming a language in CLanguageSelectWindow only destroys the GameOptionWindow. Every other dynamic window the manager has built, such as the hero menu, stays cached. Labels and buttons take their texts when they are built, so when GetDynamicWindow is next called it hands back the same object with the old strings still in it. I could try to re-localize each live label in place. But that means every control type would need a refresh hook, and any text assembled at build time would be missed. The simpler way is to have the window manager destroy every window it built, shown or hidden, and then forget them through ClearWindowID. Each window is then built fresh the next time it is asked for, and picks up the new texts then. The slots in m_Windows can hold null, so I skip those. I call the new method right after the option window is destroyed in the yes-branch of the language confirm.

The test goes in WindowTests. It builds the hero menu in English and checks that the Bag label reads "Bag". Then it picks the kor cell in the language grid, clicks Yes on the message box, and waits until interface text 911 becomes "가방". It asks for the menu again and asserts that it gets a different instance whose label reads "가방". Last, it restores English and clears PlayerPrefs so other tests are not affected.